Each test class in the ObleZo test project carries its own small reflection helpers: finding a named control inside a form, reading a private designer field, and calling a protected method. The options tests wrap DialogDriver's control lookup. They also hand-write GetField and GetMethod calls inline. Other test classes have their own copies, with slightly different binding flags. Finding and reading form internals should work the same way in every test, from one shared place, so the tests read plainly and a fix to the lookup applies everywhere.

In OptionsTests, a private generic Find simply forwards to DialogDriver.Find, and nearly every line goes through it. OpenFromMenu reaches the "optionenToolStripMenuItem" field with typeof(MainForm).GetField and BindingFlags.Instance | NonPublic, then casts the result. The special-accounts test sends Ctrl+Shift+F12 by getting OnKeyDown from typeof(Control) and invoking it with a KeyEventArgs. Other test classes repeat the same work. DebitorPageTests has its own Field, Call and a recursive AllControls. DispoTests has Feld, which differs from Field only in name and in leaving out BindingFlags.Public.

The problem is the duplication and the drift between the copies. Every new test class copies a helper, picks binding flags slightly differently, and adds a using for System.Reflection. Control lookup also sits in DialogDriver, which is really about answering modal dialogs, not about digging into forms. I want a single static helper class for form internals, with a short name so call sites stay readable. It should offer Find for a named control somewhere under a parent, Field for a non-public instance field, and Call for a non-public instance method. OptionsTests then drops its private Find and calls the shared versions directly. I keep the local Click, because it reads well in the tests and is only a thin layer on top of Find.

I could instead leave Find on DialogDriver and only add Field and Call beside it. That would keep control lookup tied to a class whose lifetime is a using block, even though Find needs no instance. A separate static class fits better. DialogDriver.Find may still have callers, including perhaps DialogDriver itself, so I still need to check where it is used before deciding whether it becomes a forwarder or goes away.

The binding flags need care. OptionsTests looks up OnKeyDown on typeof(Control), while a shared Call naturally starts from the object's runtime type, here FormMandantenOptionen. A lookup with Instance | NonPublic on a derived type does return inherited protected members. OnKeyDown is virtual, so any override on the form runs either way, and there is only one overload, so the lookup is not ambiguous. Fields are different: designer fields are private to the class that declares them, so a lookup on the runtime type only works if that class declares the field. That holds for MainForm and the wizard pages used today. Field should also accept public fields, as the DebitorPageTests copy did, so none of the existing uses breaks. If a name is missing, the helper should fail with a message that names the member and the type, not with a bare NullReferenceException.

Besides OptionsTests, DebitorPageTests and DispoTests switch to the shared helpers and drop their System.Reflection usings. DebitorPageTests also loses its private DialogAnswerer in favour of DialogDriver. DispoTests uses the same helper to find the protocol text box on the wizard root and to get the current wizard page. In the options form, every field and button name stays as it is, including the export and import path boxes, the AF number list, the backup and NK2 check boxes, and btnAccept. Only the route to them changes.

This is a refactoring, so the existing tests are the check. The read-only options test should still see the read-only message and the disabled export box. The reopen test should still see the saved export path with its trailing backslash. After the key press, the special-accounts test should still reach FormGegenkonten. The validation test should still report missing export and import paths in that order. If any of these starts failing on a missing member, the shared lookup has the wrong scope, and I fix it in the one helper rather than in a test.